The navigation panel's button collection holds only the plugin buttons. The built-in areas (Main, Binder, Project, Calendar, E-mail, Chat, Browser, Applications, Maintain, System) and the alarm are not part of it. So they cannot be shown, ordered or styled in the same list as the plugins. I want every area and the alarm in that collection, ahead of the plugins. Each should open its area the way it does today and light up whenever that area is the active one. That lets the panel be drawn from one collection, with consistent active-state highlighting.

Today `NavigationPanelVM` builds `NavigationButtons` only from the plugin instances that `managePlugins.GetPluginInstances()` returns, ordered by `ButtonOrder`. A null result falls back to an empty list. The areas already have their entry points: `MainCommandExecute`, `BinderCommandExecute` and the rest, plus `AlarmCommand`. They also each have an `Is…ButtonActive` flag that `SetAllNavigationButtonsOnInactive` clears. None of this reaches the button collection, so anything rendering `NavigationButtons` sees plugins only.

I want to add one `NavigationButtonVM` per area in the constructor, before the plugin loop, so the areas come first. Each gets its display text, a command and its position (`NavigationButtons.Count` at the time of adding). The last constructor argument is null; plugin buttons probably use it for something plugin-specific, and I should check that. For the ten areas I wrap the existing execute method in a `RelayParameterCommand`. The alarm reuses `AlarmCommand` so its behaviour stays the same. Because the area buttons sit at indexes 0 to 10, the plugin buttons are appended after them. I still need to check whether the plugin loop uses its own counter for the order value, which could now clash with the area indexes.

The harder part is keeping each button's `IsButtonActive` in step with the matching flag. I could assign the button in every one of the eleven setters. That spreads the same line across many places and is easy to miss when an area is added. Instead I keep a dictionary from the flag's property name to its button, and override `OnPropertyChanged`. After calling the base, it looks the name up and, on a hit, reads the flag by reflection and copies it onto the button. Every setter already raises `OnPropertyChanged` with `nameof(...)`, so this one hook covers individual setters and `SetAllNavigationButtonsOnInactive` alike. The reflection cost is a single property read per change, which is fine for UI state.

Edge cases. The dictionary is a field initializer, so it exists before any base-class code could raise a change notification. A null `propertyName` is skipped explicitly. Names not in the dictionary, which covers all other properties, are ignored. The cast to `bool` assumes every registered flag is a plain `bool`, which holds if I only register the `Is…ButtonActive` properties. One naming wrinkle: the Applications button maps to `IsApplicationButtonActive`, singular, so `nameof` has to point at exactly that. Buttons start inactive. If a flag were already true before its button is added, the button would not show it until the next change. I should confirm every flag starts false. The area buttons also don't depend on plugin loading succeeding, so they appear even when `GetPluginInstances` answers null.

Beyond this file, the view that draws the navigation panel probably still has fixed area buttons bound to the separate commands and flags. That needs a look so the areas don't appear twice. The class summary should also say that areas and the alarm get buttons, not only plugins.

A test should construct the view model with mocked dependencies. It should check that `NavigationButtons` starts with the eleven area buttons in the stated order, then the plugins. It should check that setting, for example, `IsBinderButtonActive` to true marks only the Binder button active, and that `SetAllNavigationButtonsOnInactive` clears them all. It should check that a null plugin list still yields the area buttons, and that executing an area button's command calls the same entry point as before.